Required-question checks and completion percentages count an answer as present in cases where the question-matching logic would call it empty. When a linked sub-card changes, the tables touched are worked out by scanning the form set's questions by hand. Both should use one shared definition of an answer and one shared card-to-table lookup, so results agree everywhere.

Right now the missing-required-questions method filters with FormsetDataboxService.HasAnswer. That is a small internal switch: null and whitespace strings count as empty, empty collections count as empty, and anything else counts as answered. QuestionKeyMatcher already has HasMeaningfulAnswer, which also checks the TryGetQuestionAnswer result, and it is probably stricter in other ways that still need a look. Having two definitions means the required-question list and the completion percent can disagree with the visibility logic. I'll make HasMeaningfulAnswer internal, use it here and in the percent calculation, and delete HasAnswer. A test should check that whitespace strings and empty collections still count as missing, and that both call sites agree on a key with no answer at all.

In the linked-sub-card loop, the code finds the card in FormSet.form_card and collects form_question.table_name values with Distinct. Unlike the databox helper, it does not skip empty names. I'll use IFormsetStaticDataService.CardIdToTableNamesDict, resolved from _serviceScope, and fall back to an empty set when the card has no entry. This matches the other file, which is moving to the static data service. I still need to confirm that the dictionary covers every card and leaves out empty table names.